The sale list form decides between the primary and secondary database connections with its own module-specific setting. Other forms, such as the guarantee, material order and product processing screens, are moving to one shared connection switch. As long as this form reads its own setting, it can load, print and delete bills on a different database from the rest of the application. All of its data access should follow the shared switch. The form's column totals should also keep working now that the grid summing helper is reached through the list-view module.

Right now the form tests My.Settings.Swicht_ConnectionString_Jumnum in five places. The first is the main query, where an empty value builds the command on M_cd.Cn and any other value builds it on M_cd.Cn2. Three more are the print branches for Print_Titon values "", "1" and "2", where an empty value points the Telerik SqlDataSource at M_cd.Cn_Report. The comment says that otherwise the report goes through Cn_Report2. The last is the update that resets Bil_Status on tb_Receive when a bill is deleted. All five share one rule: empty means Cn, anything else means Cn2. That consistency inside the form is worth keeping.

The problem is the scope of the setting. The other forms I am touching are dropping their own Agreement and Steel switches for Swicht_ConnectionString_Control. If this form stays on the Jumnum setting, a site that flips only the shared switch ends up with sale bills read, printed and cleaned up on one database while related forms write to the other. The fix is to point all five checks at Swicht_ConnectionString_Control. I keep the empty-versus-non-empty test exactly as it is, so the only thing that moves is which setting answers it.

I considered a small helper that returns the right connection, like the Create_Command function in frm_product_processing. That would remove the repetition, but the print paths need a connection string rather than an SqlConnection, so one helper would not cover every case cleanly. Swapping the setting name in place keeps the change narrow and easy to check against the other forms. One edge case matters for users. Anyone who currently runs with a non-empty Jumnum value and an empty Control value will drop back to Cn after this change. They need to set the shared switch instead. I should also check whether anything else still reads the Jumnum setting before deciding whether it can go away.

The totals row has a related change. The sums of grid columns 13, 14 and 15 come from M_gn.Sum_Column_DataGridView. The material order form is switching the same call to M_listview, so the summing helper is probably now reached through the list-view module. I will call M_listview.Sum_Column_DataGridView with the same grid and column indices and keep the CDbl conversion and the "###,###,##0.00" format. Before that, I still need to confirm that M_listview exposes the function with the same signature and return type. M_gn itself stays in use elsewhere, for example for GetdateStart, so only this call moves.

A test should pin down the routing. With the shared switch empty, the grid load, every print layout and the delete status update should all use Cn or Cn_Report. With the switch set to any non-empty value, all of them should use Cn2 or the secondary report connection, and changing the old Jumnum value should have no effect. For the totals, a grid with known values in columns 13–15 should produce the same formatted sums as before.